Several small defects in the archer's behaviour need fixing. The archer's SP bar is drawn at the HP bar's height instead of its own. After an attack cycle is abandoned, the archer can stay flagged as attacking, so later cycles may stall. A full SP refill from a prize is not saved, so it is lost if the game reloads before the next SP change. The same fixes are wanted for the knight and the mage.

The archer sets `spBar.sizeDelta` in two places: at start-up and in the per-step UI refresh. Both take the height from `hpBar.sizeDelta.y`, so the SP bar's own height is overwritten with the HP bar's. The fix is to keep `spBar.sizeDelta.y` while changing only the width. The knight and mage have the same copy-paste problem, and I'll fix all three together. In the branch that drops a pending shot, the code sets `called = false` but leaves `attacking` as it is. FixedUpdate's comment says `attacking` stays true until exitAnimation or another branch clears it. A shot that never plays therefore probably never reaches exitAnimation, and the archer stays stuck in the attacking state. I'll clear `attacking` in that same else-branch and update the FixedUpdate comment to name the abandoned shot as a third way out. The mage gets the same line.

`restoreSpByPrise` fills `sp` up to `maxSp`, and its doc comment admits the value isn't written to PlayerPrefs until the next increaseSp or special use. I'll write "archerSp" right there and drop the comment. I'm choosing this over relying on a later save, because a reload in between would lose the refill. The knight and mage do the same with "knightSp" and "mageSp".

A test should check that after the prize is claimed, all three SP keys in PlayerPrefs equal each hero's maxSp. It should also check that the archer keeps attacking across enemy changes, without freezing, once a cycle has been abandoned.